When a job schedule is created with an external application alias, the schedule comes back with a valid id, but nothing records which external application it should run. The schedule's stored info should point at the registered application's id, so the schedule can actually launch the app.

In the loop that reads each returned row, a non-null scheduleId is converted, added to scheduleIds, and then nothing else happens for it. So the schedule_info entry linking the schedule to windowsUserId and app_id never gets written, and the existing test only checks that the returned value passes Schedule.IsScheduleId, which hides the gap. I'll call SaveScheduleJobInfo(scheduleId, windowsUserId, app_id) right where the id is collected, and set results to false if it fails, the same way a null scheduleId already does. Probably SaveScheduleJobInfo's behaviour with a missing app still needs a look.

The test has to read the database back, so the Sql helper needs a query that returns a value. I'll move the connection handling into a shared Run that takes a delegate, and keep Execute as the ExecuteNonQuery wrapper. Scalar becomes the ExecuteScalar wrapper. The test then checks that the app_id in external_application for the alias equals the app_id in schedule_info for the new schedule id.